Drag-and-drop objects across the soda scripts switch Unity layers using bare numbers (0, 8, 9, 11) and compare tags against raw strings such as "Respawn". Nobody can tell what these values mean, and the same number is easily mistyped in one place. Layer and tag references should be named and shared so the intent is readable and stays consistent.

In this drag handler, OneBegin moves the object to layer 9 while it is being dragged. The drop completion callback and the reset path both put it back on layer 0. The sibling scripts follow the same pattern: 9 for dragging, 0 for default, 8 as the resting layer for event-trigger objects, and `1 << 11` as a raycast mask for the water plane collider. Several raycasts also check `tag == "Respawn"`, which in practice marks the pot. The numbers only make sense alongside the project's layer settings. A comment like "Layer 9 is used while dragging" is the only clue, and a wrong digit would pass unnoticed.

I'll bring in shared named constants, DragObject, Default, EventTrigger and DynamicWaterPlaneCollider for layers and Pot for the tag. Their values must match the integers and the string they replace, so behaviour stays identical. I'm choosing constants over LayerMask.NameToLayer lookups because they avoid string lookups at runtime and keep `Utility.ChangeLayer`'s int signature. I'll sweep every script that uses these literals in the same pass. Stale comments that still cite raw numbers or "Respawn" probably need a look too. A check should assert that each constant equals the old value, for example that DragObject is 9.